The fuel reward ad has no test for what happens when no ad network answers. Watching the ad with no ad ready must not grant fuel, and the offer window must stay open. Without a test, a change to the ad flow could silently hand out free fuel.

The reward tests already drive the game through frames and check UI state. There is no coverage for the fuel ad window, though. It opens through UIController.instance.ShowFuelRewardAdWindow, and watching starts from FuelRewardAdWindowCtrl.instance.OnClickWatchButton. In the test setup no ad network answers, and that is exactly the case I want to pin down. I won't stub a provider that reports success. Testing the real "not ready" path checks what players get when ads fail to load.

The test starts from a save with one campaign win and one fuel, opens the window, presses watch and advances 50 frames. It then asserts that LocalStore.instance.fuelCount is still 1 and that the window is still active and enabled. This will run alongside a new menu test for time-based fuel refill. Starting with one fuel and no production start time should keep refill from changing the count in this test, but that still needs a look.